The resource server no longer builds against the current tracing and tools libraries. Its log calls ask for severity names that the trace level enumeration does not seem to offer any more, and the lookup of the calling process's name no longer resolves cleanly. Other parts of the server, such as the cache upload and the request worker code, hit the same problem. I want the request-handling code to compile again while keeping its behaviour: the same messages at the same severities, and the same best-effort naming of the requesting process. Until that happens the server cannot be built or shipped.

Today the request-handling code logs through `logger.Log` with `TraceMessage.TraceLevel.Info` for the normal step messages. These are the "[LOAD] LoadResource", "[STEP] NewDependency/ExistingDependency" and "[STEP] WaitingDependencies" lines. It uses `TraceMessage.TraceLevel.Warn` for two unusual cases: a missing ancestor request, which may come from a Run'n'Break packer, and an exception thrown by AddMonitoredRuntimeResourceID. The trace library we compile against probably names these levels `Information` and `Warning`, so every one of these calls fails to build. The batch code also calls `Process.GetProcessById` with the id from `RemoteCallManager.GetCallingProcessID()`, and the bare name `Process` probably now clashes with another type of that name from one of the imported namespaces.

For the log calls I map each level to its obvious counterpart: Info becomes Information and Warn becomes Warning. The severity of every message has to stay where it was, so I will not use this moment to raise or lower any of them. The format strings and arguments also stay untouched. For the process lookup I write `System.Diagnostics.Process` in full at the one place that uses it. I could drop or alias an import instead, but the file still uses `Stopwatch` unqualified, and other code in the file may rely on the other `Process`. Qualifying the single call is the smallest fix that leaves every other name alone.

The surrounding behaviour must not move. The process name is only used to describe the requester. An exited or unknown process still falls back to "Unknown process" and must not fail the batch. The dependency wait timestamp is still stamped only when the request really parks. The same rename has to happen across the rest of the server, including the cache upload path, the worker thread start and shutdown messages, and the PRINT dump. The cache content type names there need the matching update too. The requester and leaf-request types that the code depends on must also provide the members it uses, such as `RequesterInfo`. I still need to check the whole project for any remaining `Info` or `Warn` uses, and for other unqualified `Process` references.

A test should first confirm that the server compiles. It should then drive a LoadResource and check two things: the load and step messages arrive at Information level, and the missing-ancestor path logs at Warning level. A third check should request resources on behalf of a process id that no longer exists and confirm that the requester is described as an unknown process while the batch still completes.